The method on Options that saves all settings, the services included, to options.xml is named "flash", which is a misspelling of "flush". The name misleads readers and callers about what it does. It should be named "flush" everywhere: in the class's summary comment, in the method, and in every caller.

Options.flash creates the settings folder and writes everything through an XmlTextWriter into SettingsFile(). The class summary also describes saving as "flash", and the client-number getter calls flash() right after it generates a new GUID. The name is a typo for flush, and it makes the save routine look like something unrelated. I'm doing a plain rename to flush rather than adding a flush wrapper next to the old name. Keeping both names would leave the wrong one available to call and would double the API for no benefit.

Since this is a public static method, the other forms that save settings probably call Options.flash too. I need to search the whole project and update every call site, or the build breaks. The behaviour stays the same, so no new test is needed beyond the project compiling and settings still round-tripping.